In the stamina item select window, the description callbacks passed to ItemDescription.SetDescription name their parameter `arg1`, and the bar click handler takes a parameter called `obj`. These names tell a reader nothing about what they hold. This is a pure readability cleanup, done in step with the other item windows. Every parameter should describe its contents, and behaviour must stay exactly the same.

DefenseStaminaItemSelectWindow calls ItemDescription.SetDescription in two places, during bar setup and in ClickRepairItemBar. Each time it passes a lambda whose single parameter is `arg1`, and the lambda only copies `.desc` into m_DescLabel. ClickRepairItemBar also takes `GameObject obj`. It calls NonSelect on the current bar, takes the EvolutionDungeonItemBar from `obj`, selects it, and fills the icon, name and description. The generic names force a reader to look up the callback's type to see that `arg1` is the item description info and that `obj` is the clicked bar's GameObject. The sibling windows (DPRepairItemSelectMenu, ElementUpgradeWindow, EquipEvolutionItemDetailWindow, EquipChangeConformWindow) are getting the same renames to `descInfo` and `barObject`, so I'm using those exact names here to keep the family consistent.

This is a local rename only. I'm not changing the types, the signatures or the lambda shapes. ClickRepairItemBar is private, and it is probably wired up as a click delegate, so renaming its parameter changes nothing for callers. I'm leaving the existing comments and the unguarded NonSelect call alone. There is no new behaviour to test; the check is simply that the file compiles and that clicking a bar still updates the icon, the names and the description label.